Several comments in the mode-handling code still use old nicknames for the transformation modes, such as BIBI, SPIDERMAN, KHALVINNOID and ISLANDGNOME. They no longer match what each mode actually is: mode 1 is Brarerix, mode 2 is Seal, mode 3 is Fairy and mode 4 is Seagull. Anyone reading the attack-trigger setup, the stamina refill or the jetpack and flying logic has to translate the nicknames in their head. Please make the comments name the modes correctly, and leave behaviour unchanged.

The code keys everything off the integer `currentMode` (or `mode`). Mode 1 keeps boombox-like meshes when stripping the visual. Mode 2 sets `attackTriggers` to "Slap" with a 0.3f hit delay. Mode 3 uses "Attack" with 0.1f. Modes 3 and 4 call `RefillInfiniteStamina`. Mode 4 applies jetpack lift while Space is held and drives the animator's "Flying" bool. The comments above these branches use old nicknames. Since the numbers carry all the meaning, a misleading label is the only thing telling a reader which creature a branch belongs to. That is the real problem: someone could tune the Seal's slap while thinking it belongs to a different character.

I'm only rewriting comments, replacing each nickname with the mode's real name. I'm not introducing named constants or an enum for the modes. That would be the sturdier fix, but it touches every comparison in the file and probably other files, and that's more than this cleanup needs. The existing upper-case style ("SEAGULL:") stays for the section-header comments. Inline remarks use normal capitalisation. The related prefab-lookup code is also dropping stale "v22.1" tags from its comments, so the wording there stays consistent.

Nothing executable changes. No condition, trigger string or delay is touched, so there's no behaviour to test. The check is that the file compiles and that a search for the old nicknames finds nothing left in it. Other files may still use those names, and that needs a separate look.